The method that checks whether a cup race result lets the player progress is misleadingly named. It returns true when the player is missing or placed too low, the opposite of what its name says, and only a comment warns about this. The cup-lock check also uses a vague local name. Names should match behaviour, and nothing should behave differently.

IsResultEnoughToProgress returns true when the player's result is missing or when Position is greater than the cup's MaxPositionToProgress. In other words, it returns true when the result is not enough. A comment admits that callers depend on this inverted sense, which is a trap for anyone reading a call site. I could flip the return value to fit the name, but then I would have to invert every caller, and getting one wrong would quietly change progression. Renaming the method to say "not enough" keeps the logic exactly as it is and makes the comment about the opposite sense unnecessary. I'll keep the comment that explains when it returns true. In the cup-lock check, the local `records` actually holds story cup ids, so `storyCupIds` is the honest name. The comparison and the -1 handling stay the same.

Every call site has to use the new method name. I still need to check whether any callers live outside this file. A test should confirm that the method still returns true for a missing player and for a position above the limit, and false at or below the limit.